Code that holds only an IFilterArguments cannot read or set filter values, custom filters or criteria options. It cannot check for a dynamic parameter, save the arguments to XML, or take part in dynamic updates. Callers end up casting to the concrete class to do any of this. The interface should expose these operations so that consumers can depend on the contract alone.

Right now IFilterArguments only declares clearing and managing the filter lists, the text argument, and the Deserialize* methods that take a DataSet. Anything that wants a typed value out of a filter, such as a single value, a list of values, or the from and to ends of a range, has to reach past the interface. The same goes for custom filter values, criteria options, checking whether a dynamic parameter exists, and XML serialization. The interface is growing alongside IDataObject, which now takes IFilterArguments in FetchListForGrid, FetchListWithProperties, OpenRecordWithProperties and IsTimeStampCurrent. So the interface has to carry what those callers need. I'm declaring the existing operations on the contract rather than adding a helper or extension layer, because the logic belongs with the implementation.

The typed getters are generic and take an ifNull default, so a missing or null value has a typed fallback instead of Nothing. That matters for value types. GetFilterValues returns List(Of Object), since a field can carry several values. HasDynamicParameter has a field-only overload and a table-plus-field overload, because the same field name can appear in more than one table. GetCriteriaOptionValue has an untyped overload and a typed one with a default. SetCustomFilter optionally takes a description. The interface also inherits ISupportsDynamicUpdate, so every implementer must satisfy that contract too. Every implementing class needs these members, and those classes still need a look. Tests should confirm that each typed getter returns ifNull when the field or key is absent and that both HasDynamicParameter overloads match correctly.